Tests of the game's rules that run in-process get the host's scene and a player. Some of those rules, such as a payment that compares the coins left against the cheapest recipe, also need a recipe to exist, and without one these tests cannot exercise the rule as the game does. Tests that drive the game through its saved files also need a simple way to read the one saved player and to change it before the next play. Each test file should not have to decrypt and re-save those files by hand.

Today `InProcessPlayer` builds the host's scene once, in a temporary folder, when `FizMain.Instance` is null. It also adds a `MetaPlayer` with the loaded pid if none exists, then returns `FizMain.User`. No recipe is registered, so probably `MetaRecipeManager.Instance.Get(1)` is null in-process. A payment that weighs the coins left against the cheapest recipe then has nothing to compare with. I'll add recipe 1 under the same guard-and-add pattern as the player: "Thrifty Lager", style 1. The guard matters because the scene is shared across tests, so a second call must not add the recipe again. Whether the payment logic only reads the name and style id or needs more fields, such as a cost, still needs a look in the payment code.

For folder-based tests there is already `Saved<T>`, which decrypts and deserializes a file under "Nothing here", and `Save`, which writes a file as the game does. Each test otherwise repeats the `DOMetaManager<MetaPlayer>` lookup on "metaPlayers.bytes". I'll add `SavedPlayer`, which returns the single entry of that array. I'll also add `EditSavedPlayer`, which loads the manager, applies an action to its single player, and saves the whole manager back. Saving the manager rather than just the player keeps the file's shape intact. Using `Single()` (hence the `System.Linq` import) makes a folder holding zero or several players fail loudly rather than pick the wrong one. That fits "the folder's one game".

The other test files are also being reworked to share command sequences through a common Commands class. These helpers fit that cleanup. A test should pin down two things. First, an in-process payment honours the cheapest-recipe comparison. Second, a value set through `EditSavedPlayer` is what `SavedPlayer` reads back and what the next play loads.